The purchase suggestion screen's toolbar buttons have no icons, unlike the other screens that use the main form's shared image list. Search, print, execute, help, information, exit, select-all and select-none should show the same icons used elsewhere, so the screen looks and reads like the rest of the application.

Today frm_Compras_Sugestao has nothing that assigns toolbar images. Its buttons (btn_Pesquisar, btn_Imprimir, btn_Executar, btn_Ajuda, btn_Informacao, btn_Sair, btn_Todos, btn_Nenhum) come up without icons. Other screens take their icons from frm_Principal.img_Menus by fixed index, and I am adding the same routine to several of them now. So I follow that pattern here rather than embedding images in the designer. That keeps one shared image list, and a changed icon shows up everywhere. I point bar_Menu.ImageList at img_Menus and use the same indexes as the other screens: 3 search, 4 print, 20 execute, 7 help, 8 info, 9 exit, 58 all, 17 none.

I wrap it in Try and route errors to Trata_Erros, so a bad index or a missing main form logs and leaves the screen usable without the icons not yet assigned. The new routine still has to be called, probably from the load path before the permission steps. I need to check where the load sequence is, because an earlier exception there skips later steps. A test should open the screen and confirm that each button carries the expected img_Menus image.